Several SMDOS_ functions in this part misbehave on ordinary input. An attribute argument is read as hexadecimal, so "10" means 16 and "-1" is refused. A target ending in "/" is not treated as a folder, and a bare file name gets an empty folder. The file-locked check reports a missing file as locked. Reading the clipboard can throw when another program holds it. The folder picker also lets users create folders. These functions should behave like their counterparts in the other part, so the shared test cases pass for both.

The attribute argument in both the attribute-setting function and the directory-attribute function goes through System.Convert.ToInt16(strArg1Val, 16). A LISP caller writes attribute values as decimal strings, so anything from "10" upward comes out as a different number. Base-16 parsing also rejects a leading minus sign, so "-1" probably fails before it reaches any range check. The other part is moving to plain decimal parsing with a check from -1 to 15. I will make the same switch to Convert.ToInt16(strArg1Val) in both places here, and fix the comment that still says hexadecimal.

The path handling trips on a few cases. The check for "the path is the directory itself" and the rename/copy check for "the target is a directory" both compare the last character only to "\\". AutoCAD users often write forward slashes, so "C:/foo/" is taken as a file name. I will accept "/" in both tests. In ParsePath, a bare name like "a.dwg" gives an empty dirpath, and txtPath ends up empty. This part's default folder appears to be the desktop, so I will fall back to desktopPath there. The other part uses its own current folder for the same case.

The file-locked helper opens the file with FileShare.None and catches IOException. That handler probably returns true, as in the other part. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so today a file that does not exist is reported as in use. I will add catches for those two ahead of the IOException catch and return false from them. Order matters, because the C# compiler rejects a catch for a derived exception placed after its base. Clipboard.GetText can throw when another process holds the clipboard. In the read branch, a failure should return null, LISP nil, rather than raise out of the LISP call.

The folder browser also gets ShowNewFolderButton = false, matching the other part, so picking a folder cannot create one. Tests should pin down several things. A decimal attribute such as "10" must not be read as 16. "-1" must be accepted. A trailing "/" must be treated as a directory by both the attribute and rename/copy functions. The lock check must give nil for a missing file or folder. The no-path directory-attribute case is leaving part 001's own test file, probably for the shared cases, and I still need to check how that case reads this part's default folder.